On Mono, sending a single letter from frmSingleLetter merges the sample letter with the client's details through Word, but the letter is not kept in the client's marketing. No tblMarketing row with the letter's name, document and the "Letter" type ends up linked to the client through lnkClientMarketing. The same form is expected to do this on .NET. The letter should be recorded for the client on Mono too, so the client's marketing history shows what was sent to them. A test should check that exactly one such record exists after the merge.

The form fills its lookup tables, then tblMarketing, and then calls TblMarketingBindingSource.AddNew to start a new marketing row for the bound controls. When the letter is saved, it validates and ends the edit, then updates tblMarketing. It then adds a child row through LnkClientMarketingBindingSource.AddNew, sets lnkCliMrkClientID and lnkCliMrkMarkID on it, and ends that edit. On .NET this works. On Mono several binding behaviours differ, and each one quietly loses part of the record.

I see several causes. Mono's AddNew leaves Position where it was, so the edit that EndEdit ends is not the new row. This happens both for the marketing row at load and for the link row at save. The link binding source is bound to the relation "tblMarketinglnkClientMarketing" before tblMarketing is filled, and Mono appears to drop that binding. Mono's EndEdit writes back only controls that went through validation, while the name and document boxes are filled in code. Two controls also depend on formatting that the designer gives on .NET. MrkEmailIDTextBox is empty for a letter, and Mono cannot parse "" into a number. LastInsertCheckBox's CheckState binding cannot turn a DBNull or Boolean into a CheckState on Mono.

I could rework the form to build the rows directly in the DataSet rather than through the bindings. That would be a larger rewrite, though, and it would change how .NET behaves too. I prefer small, targeted fixes, each with a comment naming the Mono behaviour it covers. After each AddNew I set Position to Count - 1. I rebind the relation by setting DataMember again after the tblMarketing Fill. I add a Parse handler that maps an empty e-mail ID to DBNull.Value, and a Format handler that maps DBNull to Indeterminate and a Boolean to Checked or Unchecked. Before EndEdit I loop over the CurrencyManager's bindings and call WriteValue on each. All of these do nothing, or only repeat work, on .NET, so behaviour there should stay the same. One edge case needs care: Count - 1 assumes AddNew appends at the end. That holds for an unsorted view, but I should check that neither binding source has a Sort set.

The test should run the existing merge. It should then query tblMarketing joined to lnkClientMarketing and plMarketingType for the client and assert four things: exactly one row, mrkName equal to "MergeLetter", mrkDocument ending in "MergeLetter.doc", and the type value "Letter". That pins down every step: the row written, its values, its link and its lookup.